The sales document code uses inconsistent names for the same `TipologiaDocumento` values. One file says `OrdineCliente`, another says `Ordine`, and others use `NotaAccredito` or `NotaDiCredito` for issued credit notes, plus `DDT` versus `DDTFornitore` and `Intervento`. The switches that pick report names, property views and numbering should all refer to the document types by one agreed set of descriptive names. Then every case matches the intended type, and adding a type or reading the code no longer means guessing which spelling applies.

In this file, a switch on `TipologiaDocumento` returns the report name for each document type. Any type it does not list falls through to `String.Empty`, so a caller gets an empty name. Some of its cases use names like `OrdineCliente`, `DDT`, `NotaAccredito`, `NotaAccreditoProvvisoria`, `DDTFornitore` and `Intervento`. Sibling files spell the same concepts differently, for example `Ordine`, `Fattura` and `NotaDiCreditoProvv`. The enum is being settled on descriptive names: `OrdineDaCliente`, `DDTEmesso`, `NotaDiCreditoEmessa`, `NotaDiCreditoEmessaProvvisoria`, `DDTEmessoAFornitore` and `RapportoIntervento`. I rename the case labels here to match. I keep the returned report names exactly as they are, so the existing reports still resolve. I could add aliases to the enum instead, but that keeps two spellings alive, and it is the drift itself that needs to go.

The real risk is the empty fallback. If a case keeps a name that no longer matches the intended type, that type quietly returns `String.Empty` instead of its report. I will also update the property-view switches, the numbering switches, the `AllegaPDFInDocumento` read-only check and the packing-list and credit-note conditions in the customer logic. Other files that use the old names still need a look. A test should call the report-name lookup for each renamed type and assert that it returns its specific report name, not an empty string.